The retry loops in the logging helpers (Open and the three write routines) use a flag called `success` that is set to true when an attempt fails and is about to be retried. That flag name says the opposite of what it does, so anyone reading or maintaining the logging code is likely to misread the loop and "fix" it wrongly. The wanted outcome is that each loop reads honestly, with the flag's name matching its meaning, and the retry behaviour stays exactly as it is today.

Each of the four routines declares a boolean `success`, resets it at the top of the do-loop (at least Open does), and sets it to true inside the catch, after which it sleeps. Open sleeps 100 ms on any exception. The three write routines sleep 500 ms and only do this when the exception is an IOException. After the try/catch, `if (!success) break;` leaves the loop. So true means "this attempt failed, go round again", which is the opposite of what the name suggests. The counter `writeAttempts` starts at 10 and probably bounds the loop further down.

I could flip the logic so that `success` really means success, setting it true after the write and breaking on true. But that touches the control flow in four places, and it is easy to get the initial value or the reset wrong. A pure rename to `retry` keeps every assignment and condition exactly as they are and only makes the meaning plain, so I am going with that. In the write routines a non-IO exception is swallowed and leaves the flag false, which ends the loop. That behaviour stays untouched. The comment about the timestamp being built once already describes retried writes, and it fits the new name.

This is a local rename inside each method, so nothing outside needs changing. I should still check that no other part of the file refers to a field or variable named `success` or `retry` that might clash. Behaviour doesn't change, so existing tests should pass as they are. A useful pinning test is a locked log file: it should cause repeated IOException retries and then give up after the attempt limit, and a successful write should happen exactly once.